The coping-distance dialogs in the Revit external commands are opened modally but never disposed, so each run of a command leaves a WinForms form and its handles behind inside the Revit session. The dialogs should be released once the command has the user's input, without changing how OK or Cancel is handled.

Right now the command builds a ChangeCopingDistanceForm, calls ShowDialog, copies m_params back into savedUserSettings, and then checks formCopingChange.DialogResult to decide whether to continue. A form shown with ShowDialog is not disposed when it closes; the caller has to do that. Here nobody does, so the form lingers until the garbage collector gets to it. The GetCopingDistanceForm call sites in the other commands have the same pattern.

I'll keep the value returned by ShowDialog in a local, read m_params, and then call Dispose before testing the result. Capturing the result first means the check no longer touches a disposed form. A using block would also work. Calling Dispose right after the last read keeps the change small and leaves each early return untouched. The order to check is that m_params is read before Dispose. A test should show that OK still goes on to the unit conversion and that Cancel still returns early. It should also show that the form is disposed in both cases.